The main window has three problems. With no saved colours, the frequency and channel text start with an unreadable colour instead of plain black. Fonts and colours picked in the Set Up dialog only show after a restart. The Channel and Change Volt buttons do nothing when clicked, so those commands never reach the unit. The wanted outcome is black text by default, settings that apply as soon as the dialog closes, and both buttons sending their commands.

In the form's text setup, the frequency and channel fore colours are read from the Status settings FreqColor and ChannelColor. Each falls back to 0 and goes through Color.FromArgb. An ARGB value of 0 has zero alpha, so it is a fully transparent black, not black. On a fresh install the labels therefore get a colour that probably doesn't draw as intended. The background setting already falls back to SystemColors.Control.ToArgb, which is a proper opaque value. I'll give the two fore colours the same kind of default, Color.Black.ToArgb. That keeps the stored format as an ARGB integer, which is what the new setup dialog writes, rather than special-casing 0 after the read.

The setup dialog writes each confirmed font or colour straight to the Status settings. But tsmSetUp_Click only shows the dialog, and nothing re-reads those settings afterwards. Because frmSetUp.ShowDialog is modal and returns when the user closes it, I can call initText right after it. That re-reads the fonts and colours and applies them to lblFrequency and gbChannel. If the user cancels every choice, nothing has been written, and re-reading simply reapplies the same values.

btnChannel_Click and btnChangeVolt_Click have the right signatures but no Handles clause, so they are never wired to their buttons. Adding Handles btnChannel.Click and Handles btnChangeVolt.Click connects them. They then send ":22" and ":23" through frmConnectCounter.sendCMD, which already handles a dropped connection.

A test should start the main window with empty settings and check that lblFrequency.ForeColor equals Color.Black.ToArgb. Ideally it should also check that a colour saved through the setup dialog shows on the label once the dialog closes, without a restart.